The firmware-list method on ApiManager is misspelled "GeFirmwares", and a DTO class is misspelled "ApiDiagnosticVersionRestulDto". These typos leak into every caller, including the WPF tool and the tests. I want the public names spelled correctly so the API reads cleanly and is easy to find.

ApiManager currently exposes GeFirmwares(string deviceType), which builds a RestClient against the DiagnosticTool GetFirmwares endpoint. The misspelling is only in the C# name. The remote route is already correct and stays untouched. The model file has a similar slip: ApiDiagnosticVersionDto.Result is typed as ApiDiagnosticVersionRestulDto. While I'm there, Firmware.ToString uses a vague local named arg. I'm renaming it to text without changing behaviour, so it still returns VersionFormated plus " - Prerelease" when PreRelease is set.

I'm doing a straight rename rather than keeping the old names as obsolete forwarders. The callers I know of are the WPF GetFirmware helper and the test FirmwaresAreThoseOfTheGivenType, and both get updated together. Any other references probably need a search before building. The existing test should keep pinning the behaviour under the new name. It checks that at least two V3S25 firmwares come back, all with DeviceType V3S25, that one is a prerelease with the expected ToString text, and that an unknown type yields an empty list.